The client test for residents near the spawn only checks that the first NPC has a parseable GUID id and a non-empty name. It should also prove that a player can click a resident and talk to it, with the world that holds the resident answering in chat.

Right now the test waits until NetEntityUpdateHandler.NpcCount is above zero, takes the first NPC and asserts that Guid.TryParse succeeds on its Id and that its Name is non-empty. That proves the entity update reached the client. It says nothing about whether the scene has a clickable object for that resident, or whether talking to it goes anywhere. I want the test to cover the path a player actually uses.

So I find the single NpcTarget whose Id matches the resident and assert that its DisplayName equals the resident's Name. Using Single rather than First should catch duplicate targets for the same id. Next I subscribe to NetworkPacketReceived and queue the text of any CHAT packets, decoded with UnitySerializer.ToSString. A ConcurrentQueue suits here because the handler probably fires on a network thread. After that I call GameClient.RequestNpcTalk with the target's id and wait with Until for a line that contains the resident's name. Matching by name keeps the check loose enough to allow different dialogue text. The old GUID assertion goes, because the id match already ties things together.